The game's tests do not reliably start from a clean screen. Some go through a private helper in one test class and others call the loading screen directly, and both leave the splash on screen for the loader to take down. Also, once one test game has been disposed, later test games in the same run probably find the sound system shut down. I want every test that needs a starting screen to use the same path, with the stack cleared first. I want any number of test games to run one after another in a single process, so results depend on the test and not on the order they run in.

Today ScreenFrameworkTests has a private static helper that calls LoadingScreen.Load with no controlling player. Its comment says it replaces the splash "as the game's own flow would". The level tests skip the helper and call LoadingScreen.Load themselves, some of them with PlayerIndex.One. So whatever the splash is doing when the loader runs decides what the test starts from. I'll move this into GameHarness as a public method that takes a nullable PlayerIndex and the screens. It removes every current screen through ScreenManager.RemoveScreen and then calls LoadingScreen.Load. Keeping it on the harness gives every test class one entry point, and the player parameter covers the game-over test. Before relying on it I need to check that the harness's Screens property returns a snapshot. If it hands back the manager's live list, removing screens while iterating over it would throw.

One test in ScreenFrameworkTests stays on LoadingScreen.Load directly. It stacks a main menu and a credits screen, then asserts that loading leaves exactly BackgroundScreen and MessageBoxScreen. Clearing the stack first would make that assertion pass even if the loader removed no screens, so that one call keeps the raw loader. Its first menu setup can still use the new method.

The harness comment states that disposing a game shuts the sound system down for good. So before each new AlliedAssaultSquadronGame, I reset SoundEffect's private _systemState to zero through reflection and call SoundEffect.Initialize. This depends on a non-public field and needs checking against the framework version in use. In the game-over theory I'll take plain level numbers and derive the start screen from the shared StartScreens table. I get the Level by casting level minus one, which probably assumes levelOne is zero. The tests should pin down that the expected screen ends up on top and that CurrentLevel is unchanged after restart.